The BlocksAttributes plugin builds only against ZwCAD's managed API. We want it to build and run as an AutoCAD plugin so the same block labelling commands work in AutoCAD. Every source file that targets ZwCAD needs moving over, including this one.

This file imports System.Windows.Forms and then six ZwCAD namespaces: Geometry, Runtime, DatabaseServices, ApplicationServices, EditorInput and BoundaryRepresentation. AutoCAD's managed API has namespaces with the same structure under Autodesk.AutoCAD. So the port here is a one-to-one swap of each ZwSoft.ZwCAD using for its Autodesk.AutoCAD counterpart, and the body of the file stays as it is. I'm not adding aliases or conditional compilation to support both hosts, because the rest of the project is moving over in full: the other files change their usings, and they also change fully qualified names such as Document and Colors.Color.

The project references still have to point at the AutoCAD assemblies. I also need to check that BoundaryRepresentation and any other API members used here behave the same in AutoCAD, since matching names don't guarantee identical behaviour. A test should confirm the project compiles against AutoCAD and that the commands load and create blocks, frames and hatches as they did before.